The app's startup object does too much game-state setup. Beside keeping itself alive and registering screens, it registers models, reads JSON updates, creates a new player and starts the energy, achievement and tutorial loops. Startup should only keep the object alive, update the repository and register UIs.

Today the startup method does a lot in one place. It calls registerModels, which only registers Player. It runs ASRepository.Update and UpdateFromJson.Read. When the Player repository is empty it calls setNewPlayer. Then it starts EnergyIncrement.Loop, AchievementTimer.LoopHandleAchievement and TutorialUIHolder.CheckTutorial, and finally registerUIs. setNewPlayer's comment promises starter tackle, full energy, tanks and first place. Its body only calls Player.CurrentPlayer, so the promise lives somewhere else, if anywhere. I want to strip the method down to DontDestroyOnLoad, ASRepository.Update and registerUIs, and drop registerModels and setNewPlayer entirely.

The risk is that this work silently stops happening. Before removing it, I still need to check that model registration, the JSON read, first-player creation and the three loops run from somewhere else. Each must run as it does now, model registration before the repository update and the rest after it. A test should start the app fresh and on an existing save. It should confirm the repository update still runs and the UIs are registered, and that the player and its starter tackle are still set up.